The interpreter's equality and greater-than comparisons give wrong answers when the two operands are numbers of different types. Comparing an Int32 with a long, a byte or a double, or comparing an Int64 with an int, does not compare the values. Equal values such as 1 and 1L come out unequal. Two booleans holding the same value also fail the branching equality check. Both operands should be compared by value, with the right operand widened or converted to the left operand's type, the same way the other integer types already behave.

The opcodes that push 0 or 1 for equality and greater-than have a branch for each type, keyed on the left operand. For Int16 and UInt16 the branch checks only the left type and runs the right operand through System.Convert. The Int32 and Int64 branches are stricter and require both sides to be exactly that type before casting. When the right operand is a long, a byte or a double, those branches are skipped and control drops to a later case. That case probably treats the pair as unequal, which is how 1 against 1L gives 0. The branching equality check has its own chain of cases. That chain has a case for char but none for bool, so two boxed trues reach the fallback that compares objects by reference. Boxed booleans are separate instances, so that fails.

The fix is to bring Int32 and Int64 into line with the Int16 pattern. I keep the left-type check only and convert the right operand with Convert.ToInt32 or Convert.ToInt64. I don't want to add branches for every mixed pair, because the existing code already sets left-driven conversion as the convention. For the branching equality, I add a boolean case next to the char case that uses Convert.ToBoolean. Convert rounds doubles to an integer, so 1.0 matches 1. A right operand outside the range can throw OverflowException, and I accept that as the behaviour the other integer branches already have.

Tests should cover 1 against 1L, (byte)1 and 1.0, and 1L against 1 for equality. For greater-than they should cover 2 against 1L and (byte)1, and 2L against 1. They should also check that true equals true in the branching comparison, while plain objects still compare by reference.